The COM wrapper class for insurant status in the CyriVik interop layer exposes only Empty(). Callers can't read the validity end date, the fee-liability flag, or the insurance status through it. These values should be readable as properties so client code can query an insurant's status directly.

Right now the class implementing insurant status declares only the extern Empty method at DispId 5. Its companion interface, IInsurantStatus, is gaining BisDatumderGueltigkeit, Gebuehrenpflichtig and Versichertenstatus at DispIds 1 to 3, so the class also has to declare them to match. I'm adding them as public virtual extern read-only properties, each getter marked InternalCall and given the same DispId as the property, so late-bound dispatch resolves to the same members as the interface. I'm not writing managed properties with bodies because the whole file is extern COM plumbing.

The marshalling matters. BisDatumderGueltigkeit comes back as a VARIANT (UnmanagedType.Struct) typed as object. I'm not using DateTime here, unlike IGKV, probably because the date can be empty. The other two return EnumValue interfaces. A test should read all three through the class and through the interface and get the same values.